When a player's XP lands exactly on a level threshold (for example 100 for level 2), the game still shows the previous level. A second level-up in the same session fails to show its reward panels, so the later level-up and unlock popups never appear. Both should work.

The palier loop in PlayerLevel walks thresholds with `while (_XP > xp)`. That means XP equal to a threshold does not advance, so exactly 100 XP stays at level 1. It should be `>=`. The mini profile runs the same loop with `xP > num2`, so it needs the same fix or the two screens will disagree on the level. The second problem is the popup bookkeeping. `nbPopUp` only ever grows. On a later level-up, new panels are written at indices past the earlier ones, and `popUps.SetValue` probably goes past the array's bounds.

I reset `nbPopUp` to 0 when a level change is detected, just as the children are deactivated. I also grow `popUps` with `System.Array.Resize` when the index reaches its length. Picking one fixed larger size would not cover a jump across many levels with several unlocks.

A test should reach exactly 100 XP and check for level 2. It should then hide that panel, jump to 3850 XP, and check for level 20 with seven panels, the first one active. A menu check at 300 XP should show level 4 in the mini profile.